Several local names in the pairing display code are PascalCase. These are the SetData parameter Winner and the loop and player variables in the round listing. That breaks the C# camelCase convention for locals and parameters, and it lets a variable look like its type. They should follow the convention, with behavior unchanged.

SetData on the row control takes its last parameter as Winner and compares it against PairingResult.Player1Win and Player2Win to bold and color the labels. In the window that fills the rows, the foreach variable is named Pairing, the same as its type. The locals Player1 and Player2 are named like the type Player. In the team branch, variables typed Team are also called Player1 and Player2. That is misleading, and "Pairing Pairing" makes it hard to tell the type from the instance.

I'll rename Winner to winner, Pairing to pairing, and Player1/Player2 to player1/player2 in the individual branch. In the team branch they become team1/team2 so the names match the type. All uses in the SetData calls need updating. These are purely local renames, so the bye handling, the null-conditional ID access and the descending table order stay as they are. If any caller passes the argument by name as Winner:, it would break. That probably doesn't happen, but it's worth a search. No new test is needed beyond confirming the build passes and the row styling is unchanged.